Several card and door authorization flows misbehave. In batch authorization, a door whose device is missing or is not a network access-control device stops the whole run: later doors and people are never processed and the final "finished" callback never fires. Quick authorization reports the device IP to the caller where the card number is expected. On failures, cleanup removes the wrong record or throws away the card entirely. Multi-record results all carry the same record. Batches should always finish, callers should get card numbers, cleanup should undo only what was created, and each result should match its own record.

The batch authorization loop walks people and, for each person, their doors. For each door it looks up the device node with DeviceTreeHelper.Single.GetNode and only does work when the node exists and its ObjectInfo is an MJNetDevice. nextAction2 is called only inside that branch, after the command's callback. So when a door points at a deleted device, or at a device of another type, nothing ever moves the inner loop forward. The rest of the doors, the rest of the people and the closing resultAction(null, true) never run, and the UI probably waits forever. The fix is an else branch that just calls nextAction2, so the door is skipped. I prefer this to pre-filtering the door list because the loop already checks IsStop per step, and skipping in place keeps that behaviour. An edge case is a batch where every door is skipped: the loop should still run to its end and report finished.

In the quick-authorize path, cardAuthorizeDic is keyed by the device IP, which is correct for Authorize. The callback passed back to the caller, though, gets (record.MJDevice as MJNetDevice).IP in both the "new ID" and the "existing" branches. Callers collect these results by card, so a dictionary built from them ends up holding IPs. Both calls should pass cardNo. The dictionary key stays the IP; only the callback argument changes, and the comment there should say this.

When binding the card to a newly created placeholder person fails, the code calls deleteAction(existCardInfo.Identity). The thing that needs undoing is the placeholder person just created, so the argument should be newPersonnel.Identity. I should check what deleteAction removes to be sure the identity types line up; it is probably keyed by personnel identity, which would make the old call remove the wrong record or nothing at all.

When the placeholder person cannot be created at all, the card is set to PersonnelID 0 and CardState 1 and saved through YKTCmdHelper.Cmd0x0005, and then the save callback deletes the card. That throws away a real card just because person creation failed. The card should stay, saved as unbound. I will drop the delete and only log, with LanguageManager.GetString of the code, when resultCode6.IsError(). The caller is still told about resultCode2 right away, without waiting for the save, as before.

In the F390 result handling, the Find predicate is c => personnel.MachineID == machineID, which never looks at c. It is true for every element or for none, so each result tuple gets the first record in tmpList, or null. Adding c == record makes each tuple carry its own AuthorizeRecord, which is what the comment about the output parameter expects. If record is not in tmpList, Find now returns null where before it might have returned a wrong record; I still need to look at how the consumers of resultList treat a null record.

Tests should pin down that a batch containing a door with a missing or non-MJNetDevice node still visits later doors and people and ends with resultAction(null, true). They should check that quick authorization reports the card number with the result code in both branches. They should check that a bind failure removes the placeholder person and leaves the card. They should check that a failed placeholder creation leaves the card saved, unbound and in CardState 1. They should also check that with several F390 records each result pairs with its own record.